The dataset record types in the delay calculation (LoadedDataset, Period, PeriodizedDataset, StructureAnalyzedDataset, SimulatedDataset, PartitionedDataset) expose their fields under short, meaningless names such as byy, bza or cad. The doc comments are the only key to what each one holds. Callers end up writing chains like structureAnalyzed.bzf.bzc.byz that nobody can read or review without looking each letter up. Give these fields, and the few similarly unclear helpers nearby, descriptive names. Keep behaviour, field order, equality and hashing exactly as they are, so that the code says what it does.

Each record type here is a plain immutable holder. It has get-only properties tagged with CompilationMapping field indices 0..n and a constructor that assigns them in the same order. The names carry no meaning. LoadedDataset has byy, byz, bza and bzb. Period has aoo and aop. PartitionedDataset runs from bzy to cad. The summaries try to make up for this by mapping each letter group to a role, such as "byz the unified schedule" and "bza the snapshots in data-date order". Reading code like dataset.structureAnalyzed.bzf.bzc.byz.baseDate in rewindScheduleInputs, or dataset.partitioned.bzy.bzr in reanalyze, means looking up every hop. The same goes for the helper instantiated as aga in syncOnDispose and the comparer afx used to sort the criticality buffers. Neither name says what the thing does.

I want to rename in place rather than add readable alias properties next to the old ones. Aliases would double every record's surface and leave two ways to reach the same value. The unclear names would also keep spreading. The names I pick come from the existing summaries: loadTime, schedule, snapshots and projectInfos for the load; older and newer for a period; periodizedDataset, loadedDataset and structures after structure analysis. SimulatedDataset and PartitionedDataset share projectInfoSynthetic, scheduleOptions and periodizedDataset because they carry the same things. The summaries then get rewritten to use the new names, which turns them into real prose. The afu reference becomes WithActivitiesInProgress, which is what that comment is pointing at. The aga helper becomes CheckInInputsOfPtrA and afx becomes CompareByStart. Those types are probably defined elsewhere in the partial class and need the same rename at their definitions.

What must not move is the shape. The CompilationMapping indices stay 0..n in the same order. The constructor parameter order stays the same, so every positional construction still lines up, for example new LoadedDataset(loaded.loadTime, schedule, …) in analyzeStructure. Period's GetHashCode still combines newer first and then older, as it did with aop then aoo, so hash values do not shift. Equality still compares older and then newer. The hash locals named num become hash in Period, in the error union's hash and in CriticalInterval. WbsOutputs gets the same treatment in its own file, where compV becomes self and oysValue/oysV become otherOrNull/other. This is purely local and changes nothing in the arithmetic.

One edge case is that the types are marked Serializable. If anything persists them with a member-name-based serializer, the auto-property backing field names change with the rename. That probably needs a look before I call this purely cosmetic. Another is that the same property name now appears on several records, such as periodizedDataset on both StructureAnalyzedDataset and SimulatedDataset. That is fine because they are distinct types, but reviewers should not assume they are one object.

Every reader of these properties has to follow. That covers analyzeStructure, customizeDataset's comment, reanalyze, elementViews and the schedule-input code in this file (createScheduleInputs, rewindScheduleInputs, and the wbs output calculation). There are probably also view and timeline code and tests that reach into partitioned datasets. The compiler finds every missed site, so a clean build is the main check.

Tests should pin down that nothing observable changes. Building the records positionally should yield the same values through the new names. Period's hash and equality should match the previous results for the same snapshots. analyzeStructure should still throw "a dataset needs at least two revisions to be analyzed" for fewer than two snapshots. A full simulate-and-partition run should produce identical timelines. If serialization is used anywhere, a round-trip test should also cover it.